The host's click command can only left-click. Some UI elements, such as buttons or pointer-click objects, react differently to a right-click, so scripted UI tests cannot reach that behaviour. Users want to write "right" before the label to click with the right mouse button.

Right now Click(string label) finds a shown Button whose label matches the text, case-insensitive, and prefers an interactable one. Failing that, it looks for a shown object of that name that takes pointer clicks. Either way it builds a PointerEventData with the button fixed to Left, so nothing driven through this command ever sees a right-click. The simplest fix that keeps the existing syntax is a prefix. If the label starts with "right " (case-insensitive), I note that, drop those six characters, trim the rest, and build the event with InputButton.Right. A separate command would duplicate the whole lookup, so I reuse it.

Requiring the trailing space matters: a button actually labelled "Rightmost" must not be taken for a right-click. A button whose real label begins with "Right " becomes unreachable for a left-click, which I accept. Tests should check that "right OK" sends a Right event to OK, that "Right ok" works too, and that plain "OK" still sends Left.